In the player swimming update, the wave offset and vertical correction lines wrap plain float literals in redundant `(float)` casts and extra parentheses. This noise makes the buoyancy math harder to read and review. The expressions should read cleanly, and behaviour must stay exactly the same.

The swim update adds `waveHeight` times a half, scaled by `waveFactor`, to `swimYOffset`. It then computes `deltaY` as the gap from the current `player.Position.y` to `targetY`. It scales `deltaY` by one factor when the player is below the target (`deltaY > 0f`) and by another when above, and writes the result into `player.Motion.Velocity.y`. Each constant there, 0.5f, 9.099999f and 13f, is already a float literal, so wrapping it in `(float)` and extra parentheses does nothing. I only drop those wrappers.

The values stay bit-identical. 9.099999f is kept as written rather than rounded to 9.1f, because rounding could change the float that results and shift the swim feel. No other lines change. The existing swim behaviour is the reference, so any check should confirm that vertical velocity and swim height come out the same before and after, for the same inputs, with the player both above and below the water target.